The test helper that clicks a control by its shown text takes an index argument to choose which match to press. Its documentation and signature suggest more flexibility than the tests need. It should simply press the last match, so that callers and the doc comment stay accurate and simple.

Press runs a regex over game.Show() for the escaped text, followed by anything up to a rectangle "(x, y, w, h)". It then indexes the matches by an nth parameter, which defaults to -1 and counts from the end when negative. It moves the mouse to the rect's centre and sends down/up for the given button, then runs three frames. The nth knob is probably unused, so it adds surface and makes the comment vague. Keeping it means callers passing a button must also think about nth positionally.

I'll drop nth and always take found[found.Count - 1]. I'll reword the summary to say it clicks the last shown control whose line matches, using the pointer. Any caller that passes nth, or passes button positionally, needs a look. Zero matches would throw either way, now from Count - 1 being -1, so the failure stays loud. A test should show that Press still hits the last match when several lines share the text.